Several shared helper methods used by the blob client now go by different names in the rest of the project. This file still calls them by their old names (PutBlock, AddMetadataHeaders, GetBlockElementName and UploadData), so it no longer builds against the other files. The file should compile again and call the same helpers with the same arguments, so that copy-from-URL block staging, block-list commits and uploads behave exactly as they do today.

This file calls PutBlock to stage a block while copySource briefly holds the source URL, then clears it and returns the text in workBuffer. It calls AddMetadataHeaders with either the caller's metadata or the metadata just read back (blockListHeaders), depending on metadataSet. It calls GetBlockElementName to turn each block's GetLimit() value into the element name used in the block-list XML. In the upload branch it calls UploadData(headers.GetText(), false). In the other files the old short names (rM, mw, mm, b and others) have been replaced by descriptive ones. The block-staging method is now the private ComputeSignatureAsync(blobName, blockId, requestBody, blockContent, hasCopySource), which sets comp=block. Its parameter list matches the PutBlock call here exactly.

I could keep thin aliases under the old names so this file stays as it is. But that leaves two names for each helper and hides which one is current. Pointing the call sites at the names the other files already use keeps one name per helper. The names themselves are not fully clear to me: the staging call reads like signing, and the upload call reads like container creation. Still, those are the names the rest of the client uses for these calls, so I match them and do not invent my own.

Nothing else in the file should move. The argument order stays the same, copySource is set and cleared around the staging call, the metadata choice is unchanged, and block elements are still written in list order. I still need to check the files that are not shown for any remaining callers of the old names. The tests should cover the build, plus copy-from-URL staging returning workBuffer's text, the metadata chosen for a commit, and block elements written in the order given.